Three problems in the GIF editor need fixing. A GIF whose frames all have delay 0 does not open cleanly; it should open with no message and an empty frame list. Loading a picture as a frame while no frame is selected fails; the picture should become the first frame. When a new GIF is saved over a file that another program holds open, the failure is silent and a pending close goes ahead anyway. The user should see the reason, and the close should stop. Tests should cover all three so they do not come back.

The editor tests already drive real forms. The `Answer` helper starts a timer that finds any modal form, reads its string fields as the message-box text, and closes it with the given result. That works for message boxes only. To save a brand-new GIF, the test has to get through a save dialog, and `Answer` would treat that dialog as a message box and close it. So `Answer` needs an optional `saveAs` name. When a modal form has a ComboBox showing the default name "Новый.gif", the helper puts the path in that ComboBox and presses the Save button. It presses Save through `BeginInvoke`, so the current tick finishes first and any boxes the click raises are handled by later ticks like any other message box. Matching on the default name is fragile, but it is the plainest way to tell the save dialog apart from a message box without reaching into the dialog's internals.

For the zero-delay case, the loader skips leading frames of delay 0 when it looks for the first visual image. Its loop bound compares the frame index with `delays.Length`, which is the byte length of the property array and so four times the frame count. If every frame has delay 0, the index runs past the last frame. Bounding the index at `frameCount - 1` makes the last frame the first visual image. `MakeGif` gets a `delay` parameter so the test can build such a file. The test opens it inside `Answer`, pumps until the picture box has an image, and asserts that no message appeared and that the frame list is empty. Frames of delay 0 are not listed, so empty is the right expectation.

Adding images reads `_frames[indexOfLastSelectedFrame].TransparentColour`. With no selection the index is -1, so that read throws. The fix passes `Color.Empty` when the index is -1. The test clears the selection, loads the same picture again, and expects the delays to be 10,10,10,20,30,40. The delays alone cannot prove the new frame went first, because an insert after the first frame gives the same list. What the test really pins down is that there is no exception and the frame is added with delay 10.

For the locked file, `SaveFile(filename)` catches every exception and returns false without saying anything. The close path also ignores that return value, so a pending close carries on and the user loses work. The catch should show "Ошибка при кодировании gif:" followed by the exception message. The close path should turn a false return into `DialogResult.Cancel`. The test opens locked.gif with `FileShare.None`, then calls the parameterless `SaveFile` on a fresh editor with one frame through `Answer`, passing the locked path. It checks that the returned text contains the error prefix and that the result is Cancel. If the save dialog asks to replace the existing file, answering OK probably confirms it. I should check that the returned text really comes from the last box, which is the error.

Other small fixes belong with this work but need no tests here: disposing images and fonts, reading the numeric field with its unit removed, using the 24-hour format in backup timestamps, and catching rendering failures so the subtitle thread always sets `_done`.